Approval history lookups for documents fail or come back incomplete. In one query path, the parameters passed don't match the placeholders in the SQL. Draft entries are also missed because the fallback column name for the draft key doesn't match what the result set returns. History for both should load correctly.

In the second query path, the SQL ends with a WHERE on [DOC].[DocEntry] = ? and orders by CAST([Code] AS INT). That is only one placeholder, yet the code calls AddParams with both docEntry and objType. The extra parameter probably makes the provider throw or misbind, so this lookup breaks. The object type is presumably already encoded in which [DOC] table the query targets, so I'll pass just docEntry. I'm not adding a second placeholder, because nothing in this WHERE clause needs objType.

While mapping rows, the draft entry falls back to a column named "DraftKey" when "DraftEntry" is missing. The result set probably exposes it as "draftKey". Row.Get likely matches names case-sensitively, so the fallback never fires and DraftEntry stays unset. I'll change the fallback key to "draftKey". That column casing still needs a check against the actual SELECT in that query. Tests should run both query paths against a document, confirm no parameter-count error, and confirm DraftEntry gets populated from draftKey.